The test host sends ribbon callbacks for the appointment window's controls to the wrong window. It asks for a mail-read inspector, but those controls belong on the appointment ribbon. Callbacks should get the window the control actually lives in. A command aimed at a control that the open window's ribbon doesn't show should fail clearly instead of acting on the wrong item.

Right now Context decides by testing the control's Ribbons flags against msrOutlookMailRead. If that flag is set, it hands back ActiveInspector(). Otherwise it hands back ActiveExplorer(). The add-in module is moving the inspector tab, group, and controls from msrOutlookMailRead to msrOutlookAppointment. After that move the host's test no longer matches anything, so every inspector control would be given the explorer. Changing only the flag name would not be enough. It would still return an inspector whatever that inspector holds, and it could be null.

So I test msrOutlookExplorer first and return the explorer when it is set. Otherwise the control must carry msrOutlookAppointment, and the active inspector's CurrentItem must be an _AppointmentItem. If either check fails, I throw, naming objControl.Id. Then the inspector is returned. Tests should cover three cases: an explorer control resolves to the explorer, an appointment control with an appointment open resolves to that inspector, and an appointment control with no inspector, or with a mail inspector, raises the error.